The doc comments and inline comments in the video wall refresh code cite decision-log IDs such as D-093, D-094 and D-110. Those references mean nothing to readers without the log, and they go stale when it moves. Each comment should stand on its own and explain the rule in plain words, with the tags gone. Behavior stays as it is.

Several comments in this file end with a parenthetical decision ID. The VideoWallRefreshPolicy summary ends with D-110, the planner class summary with D-094, the Plan summary with D-093, and the comment on the zero-budget guard in Plan with D-094 again. In every case the surrounding sentence already states the rule in full: the policy is a pure value that can move between platforms, empty cells are never fetched, and a MaxConcurrent below 1 is rejected as a mistake. So the tags add no information a reader can use without the external log. I'm deleting the parentheticals rather than adding glosses, because the prose already carries the meaning. Only comments change. The ArgumentOutOfRangeException guard, the ordering by overdue time and the cell-index tie-break all stay as they are.

Other files in the project probably carry the same kind of tags, so I still need to search the project for remaining "D-" references and confirm none are left. No test needs to change. Existing tests covering the zero-budget rejection and the exclusion of empty cells should pass untouched.